The creation-params constructors for the lattice modifiers give their parameters names that no longer match what the values are. For example, the coordinate system is passed as "shape". The parameter names should describe the values they carry, so that call sites using named arguments and new serialization code read correctly and stay consistent across modifier types.

Right now StrutLatticeModifierCreationParams takes a LatticeOrigin.CoordinateSystem parameter named shape and passes it to the base LatticeModifierCreationParams. The value is a coordinate system, not a shape, and the sibling params classes use the same misleading name. The serializable classes I'm adding store the field as coordinateSystem, so the constructor names should line up with it. I'm renaming shape to coordinateSystem here. I'm also renaming cellSize to uiCellSize, because the value probably comes from UI input, though I should check that against the callers. The CellSize property keeps its name and stays assigned from that parameter.

This is a rename only, so positional order and behaviour stay the same. The Surface, Stochastic, Perforation and Planar params classes get the same rename for consistency. Any caller that uses named arguments (shape:, cellSize:) would break at compile time, so I need to search for those. A test can build each params object and assert that CoordinateSystem, and CellSize on the Strut and Surface params, round-trip unchanged.